The editor's town resource grid, which reads the config's "Town Production" rows, has no test. A short or malformed row should stop the read, not fail part-way or misplace data. I want coverage that loads the real config and a hand-built bad grid, so the per-town flags and the stop-on-short-row behaviour stay as they are when either side changes.

`EditorOnly.TownResources.Load` takes a `DataNode` and fills the `resources` array on a `GameResourceEditor` through a `ref`. From how it is used, it probably sizes the array to the node's child count and turns each row string's x/- characters into named booleans such as granite, lumber, iron, gems, spices, leather, snakeskins and fish. No other code needs to change. This is only a test of what the loader does now. Rather than copy the column mapping into the test, I check it through known rows of the real config after `GameFixture.Boot()`. The first town should have granite, lumber, gems, spices and leather, but not iron, snakeskins or fish. Row 5 should have snakeskins.

The edge case is a short row. I build a three-row node whose middle row is just "xx" and check three things. The array length still matches the row count, so the loader resizes to the new grid rather than keeping the old array. Entry 0 is filled. Entry 2, which comes after the short row, stays null because the read stops there. I leave entry 1 unchecked, since whether the short row itself gets an object is not the behaviour I mean to fix in place.